Registry values are read throughout the lighting-control code by bare integer index. For example, GGetRegistryKey(15) is used for the area, 9 for the SQL database name, 1 for the install directory, and 59 and 60 for the map host and port. A reader can't tell what a call fetches without looking up the index by hand, and a wrong number compiles quietly and returns the wrong setting. I'd like every such read to say which setting it means by name. Behaviour stays exactly the same, so the code becomes readable and mistakes become easier to catch in review.

In this file, the daily-lamp scheduling paths for "P" and for "A" (but not "ALL") build a DailyLampSub and call GetDailyLampTimer. They pass COMMONMODULE.Convert_ToInt16(RegistryClass.GGetRegistryKey(15)). This happens in two places for each mode, once with an index cnt of 0 or 1 chosen first. The two command routines set RepeatNum from the same key 15: the check-setting one and the management-ID change one. Nothing near any of these calls says that 15 is the area setting.

The cause is that callers use the raw slot number, not a name. RegistryClass already has a name for each slot, the Ilancemode enum, with members such as AREA, SQLDB, InstallDir, MAPIP and MAPPORT. So I'll write (int)RegistryClass.Ilancemode.AREA wherever this file passes 15. The cast is needed because GGetRegistryKey takes an int. I'm not changing its signature to take the enum. That would ripple through every caller and through Real_GGetRegistryKey in one step, and the enum's numeric values have to stay exactly 15, 9, 1, 59 and 60 for the reads to be unchanged. I'll confirm those values in the enum before touching anything. An off-by-one there would silently feed the wrong registry value into the timer lookup and into RepeatNum. I also won't add local constants, because that would copy the enum.

Behaviour shouldn't move. The same string comes back and goes through Convert_ToInt16 as before. An empty or missing registry value is handled exactly as it was. The string.IsNullOrEmpty checks on rscedule stay where they are. The P/A choice of first or second time stays as it is.

This isn't a one-file job. The same literal 15 appears in the GroupInfo timer split and in the i_LightN_2013 sunrise/sunset property and TodaySunTm. It also appears in another LightControl form, which also reads 9 for mapT. MainForm reads 1 for the install directory, both through GGetRegistryKey and Real_GGetRegistryKey, and 59, 60 and 9 for the map URL. Some of those files reach the class as selretec.RegistryClass, so the enum has to be qualified the same way there. A project-wide search for GGetRegistryKey( followed by a digit should show any reads still left.

Because this is a pure renaming, the key test is that each enum member's integer value matches the old literal. That means AREA is 15, SQLDB is 9, InstallDir is 1, MAPIP is 59 and MAPPORT is 60. A further check would read from a seeded registry and confirm that GetDailyLampTimer gets the same area number and RepeatNum ends up the same as before.